The water-network location command does not work end to end. It always reports that no data is available, even when the transfer module has data. The indicator entities the user picks are turned into a block, but the block does not remain in the drawing. The pipe selection that follows reads its object ids from the wrong selection. The fitting and rule logic also depends on pieces that do not exist yet, so the project probably does not build.

The command should take the data it receives, keep the indicator block, use the pipes the user actually selected, and produce fittings from the root of the network tree.

Right after `module.GetData(Transfer.Result.HaveData)`, the command overwrites `data` with null. The `data == null` branch therefore always runs, and the command always reports `NoData` with a `WResult` that has no layers. That looks like a leftover debugging override, so I drop it.

In the indicator step, an outer transaction is started around `BlockManager.CreateBlock`, and the command then disposes it without committing. `CreateBlock` opens its own transaction and commits it. Because it runs nested inside the uncommitted outer one, its work is probably rolled back when the outer transaction is disposed. That would explain the disappearing block. I could remove the outer transaction instead, but committing it before `Dispose` is the smallest change.

A third problem is in the LINE/LWPOLYLINE selection: the return value of `ed.GetSelection` is thrown away. `result.Value.GetObjectIds()` therefore reads whatever `result` held before, probably the indicator pick. I assign the new selection to `result`. Whether a cancelled selection still leaves `result.Value` null needs a look.

Several members that the surrounding code relies on are missing. I add them here, and the other files gain `CreateBlock`, a `WResult(name, guid)` constructor, a `WaterBlock(DefineBlock)` constructor, `WaterStruct.Check` over a list of blocks, `AddSon`, and a few geometry overloads.

The existing `CreateFitting` takes the segment entering a node, but the root has no entering segment. A root-level overload therefore walks each son. For each son it finds the line in `diffMarksLines` whose `StartGuid` is the root's guid and whose `EndGuid` is the son's guid. It removes that line so it cannot be matched twice, builds a `BasicGroup` from the two points and the line's length, mark and handle, and recurses. Sons without a labelled line are skipped, and the root itself gets no fitting.

`GetRule` maps `selectLevel` to the matching level table. Any value other than 1 or 3 falls back to `secondlevel`, so an unexpected setting still yields a usable rule.

`UpdateUsePipe` handles the point after two sides have been traced from one indicator. The segments used by the kept side go to `pipedata`, and the segments of the dropped side go back to `_pipes`. I could simply append the `DPipe` objects to those lists. That would create duplicate groups with the same layer, color, linetype and lineweight. Instead, `MovePipes` looks up an existing group by those four properties, creates one only when none matches, and appends the pipes to it. An empty `from` list leaves `to` unchanged.

Tests should pin down several behaviours:
- With data present, the command goes past the `NoData` branch.
- After the command, a block reference on `CCZAIndicator` persists in the drawing.
- The ids processed are those from the LINE/LWPOLYLINE selection.
- `GetRule` returns first, second and third levels for 1, 2 and 3, and the second level for anything else.
- `MovePipes` merges pipes into an existing matching group rather than adding a duplicate group.
- Root-level `CreateFitting` consumes exactly one line per labelled son and leaves unrelated lines in `diffMarksLines`.